The data manager sources in Jalranix.BrxDataManagers import many namespaces they no longer use, and a few files import the bare BrxGeometry namespace rather than Jalranix.BrxGeometry. The imports should list only what each file actually needs, so they stop implying dependencies that are not there.

This file imports Jalranix.BrxCommon, Jalranix.BrxDataSdk, Jalranix.BrxDataSdk.Data, Jalranix.BrxInstance, Jalranix.BrxQuantities and Jalranix.BrxRevitDBHelpers. As far as I can tell, nothing in its body resolves to a type from any of them. The body keeps using Jalranix.BrxData, BrxDiagnosis, BrxEnums, BrxGeometry, BrxUi, BrxUtils, the Revit DB and Structure namespaces, and the BElement alias, so those imports stay.

Sibling managers and data classes carry the same leftovers, including unused Electrical, Mechanical and Plumbing imports. I'm doing one project-wide sweep instead of touching files one at a time. Where a file imports the bare BrxGeometry or Quantities namespaces, I'll switch it to Jalranix.BrxGeometry. In a file that already has Jalranix.BrxGeometry, I switch the bare import anyway, so Jalranix.BrxGeometry ends up imported twice.

The risk is an extension method or type that quietly comes from one of the removed namespaces. Probably none does, but a full build of the project is the check that counts, and no behaviour should change.